When a measurement in the drawing screen's polygon, 3D-points or trajectory mode returns to its starting point, the user never gets the tip about closing the path. The engine should give that tip in those three modes as the app passes them, but still not in line distance measurements.

The enum currently has Polygon, Points3D and Trajectory3D as separate values. The app hands the engine AREA_POLYGONAL_2D, DIM_MEASUREMENT and TRACE instead. The engine's result code (BravodexResult) apparently checks for its own names, so the close tip never fires. Mapping at each call site or teaching the engine the app names would spread the translation around. Instead I make the engine names aliases of the app values in the enum, next to the existing aliases such as MeasurePolygon and Mapper. Then one value answers to both names.

With the aliases in place, DrawModes and the settings' PolygonModes, Points3DModes and TrajectoryModes would list each value twice, so I drop the engine names from those arrays. Taking the three members out of the middle of the enum shifts the numeric values of the members after them. Anything stored as an integer, and any switch that has both names as cases, still needs a look. A test should feed a square loop that returns to its start and check that SmallErrorTip appears for the three drawing modes but not for OBJECT_LINE.